The business layer's enumerations have been renamed. This affects meta-attribute categories, booking-engine statuses and job status classes. The client's settings code still uses the old member names, so the client no longer builds. The auto-update toggle, the booking-engine calendar toggle, the portal connectivity check and the QuickBooks export dialog all need to use the current names. Each must keep doing what it does today: read and write the same settings, apply the same toggle rules and pass the connectivity check under the same conditions. Nothing the user sees should change.

This code reads settings through MetaAttribute.Get, passing a MetaCategory and a key. ChangeAutoUpdate looks up "AutoCheckForUpdates" under MetaCategory.GlobalPaid. The booking-engine toggle reads "BeStatus" under MetaCategory.Client. The QuickBooks export builds its criteria from MetaCategory.QuickBooks. The booking-engine toggle parses the stored string with Str.ToEnum<BookingEngineStatus> and treats Live as the on state and RezServ as the off state. The connectivity check treats JobStatusClass.PortalJobOk as healthy. Those members no longer exist. They are now ServerSettings, DistributionSettings, AccountingSettings, Enabled/Disabled and OnlineOK, so every reference has to follow the new names.

I am only mapping names, not changing behaviour. In the booking-engine toggle, Live becomes Enabled and RezServ becomes Disabled. The rule stays the same: a status equal to the on value, or a call with disable explicitly false, writes Disabled; anything else writes Enabled. The inline comment still talks about Live and RezServ, and a reader now has to translate those names. In the connectivity check, the ReplicationMode.Disabled short-circuit stays, and OnlineOK takes the place of PortalJobOk. I could rework the toggle logic while I'm here, but that would mix a behaviour change into a rename, so I leave it alone.

Two things need a look because they go beyond compile errors. First, BeStatus is stored as a string and parsed back. Existing rows may still hold "Live" or "RezServ", and those would probably no longer parse against the renamed enum. I need to find out whether a data migration or parse mapping is handled elsewhere. Second, if a MetaCategory value is what locates an attribute in storage, the renamed categories have to resolve to the same stored records. Otherwise these toggles would silently read defaults. The same renames hit the desktop menu, the management panel and the QuickBooks menu checks, so those files change alongside this one.

Tests should pin down the following:
- The booking-engine toggle writes Disabled when the stored status is Enabled, writes Enabled for any other status, and writes Disabled when disable is false whatever is stored.
- ChangeAutoUpdate with forceDisable set always stores false, and without it flips the stored value.
- The connectivity check passes when replication is disabled or the status class is OnlineOK, and fails otherwise.
- The QuickBooks export receives only the AccountingSettings attributes.